When the last step reading was taken late yesterday, less than 24 hours ago, the home screen's hint shows yesterday's remainder instead of today's full goal. A member with a goal of 8000 who walked 6500 yesterday sees 1500 left this morning when 8000 is left. The hint should reset at local midnight.

The hint under the step value picks stepsLeft when (DateTime.Now - value.local_date_time).Days equals 0, and otherwise picks the full baseline. TimeSpan.Days truncates, so any reading under 24 hours old counts as today, even one taken a minute before midnight. That is the bug: "today" is a calendar notion, not a rolling 24-hour window. I'll compare dates instead, DateTime.Now.Date against value.local_date_time.Date, so only a reading dated today gives the remainder. A check on TotalHours would still be a rolling window, and the comment claiming 23 hours counts as today must be rewritten. The NaN baseline case still yields an empty hint, and the visibility and formatting lines stay as they are.

The test pins the edge exactly. It sets a profile step_goal of "8000" and seeds a reading of 6500 at DateTime.Today.AddMinutes(-1), in UTC. It logs in, selects tab 1, waits for "6,500" to show, then asserts the hint reads 本日還剩8000步 and not the 1500 left from yesterday.